Several shared UI methods (the top panel's show/hide, the sliding buttons' hide, the trooper card's show) are having their parameters reworked, and call sites that name the old parameters, such as the misspelled `showDetailsMessege`, stop compiling. The recruitment screen must keep hiding and restoring its top panel and buttons as it does today.

`RecruitmentPresenter` toggles input around a progress HUD. `DisableUIInput` shows the HUD, hides the top panel with `hideBackButton: true`, and disables the cards view. `EnableUIInput` hides the HUD and calls `Show()` with no arguments. Once those parameter names change, the named-argument calls break. So I pass the flag positionally: `Hide(true)` keeps the back button hidden, and `Show(true)` passes a flag that probably brings the back button back, so the two paths mirror each other. I still need to check what `Show`'s new parameter means.

The riskier call site is `RecruitmentCardsView.DisableInput`. It currently passes `animated: false`, and I am changing it to `Hide(true)`. That is only the same behaviour if the reworked parameter now means something like "immediate" rather than "animated", and I have to confirm that before relying on it. In the FX system I drop the details flag and call `Show(soldierSignature)`. Its default should still leave the details message off, and that needs a look too. A test should check that disabling recruitment input hides the back button without animation, and that re-enabling it brings the back button back.